Several test classes each find the repository root their own way, through a CallerFilePath helper that walks two directories up. Each also copies sample content from Assets/StreamingAssets or Assets/ResourceServer with its own hand-written loop. This duplication is easy to get subtly wrong. The tests should share a single way to locate the repo and copy its sample folders into a test's data path.

Right now NetworkTests defines a private RepoRoot that takes the caller's file path and goes up two directories. It then copies every file under Assets/StreamingAssets into Util.DataPath, recursively, creating subdirectories as it goes. BootTests, UiTests and WebEffectTests each repeat the same root lookup with their own names, Root, Repo, or an inline CallerFilePath parameter. UiTests and WebEffectTests also use a flat, non-recursive copy. I'm moving the root into one static Repo class that keeps the CallerFilePath trick. It depends on that class's file sitting one level below the repo root, the same as the test files today. I'm also adding a recursive Copy(folder, to).

In NetworkTests this collapses the loop to Repo.Copy("Assets/StreamingAssets", Util.DataPath) and drops the helper along with the System.Runtime.CompilerServices using. Behaviour should stay the same. It still copies recursively, and File.Copy still refuses to overwrite, so a fresh temp dir matters. For the flat-copy callers, the recursive version would also pick up any nested files, which probably don't exist in the base bundle, but that's worth a look. The existing tests running green is the check; nothing new needs pinning.